The leaderboard's friends tab never loads its list: when the player switches to it, nothing is requested and the list stays empty. The friends list should be fetched the first time that tab is shown, and only once per window, without refetching on every switch.

Right now the toggle handler in WndLeaderboard only flips mContentGlobal and mContentFriends on or off, depending on whether toggleGroup.SelectedIndex is 0. Nothing in that handler asks mFriends to load anything. OnAwake sets up mFriends with colours and its visit and item-added callbacks, but it never subscribes the handler to mToggleGroup.OnChange. Unless that subscription is made somewhere else, which I should check, the handler probably never runs. So I will subscribe OnToggle in OnAwake. Inside it, the first time the friends tab is selected, I will call mFriends.FriendsGet().

A bool field, mFriendsFetched, set before the call, keeps the fetch to one per window instance. I prefer this to fetching in OnEnable, because the player may never open the friends tab. I should check that FriendsGet is fine to call from a toggle event. A test should switch tabs several times and confirm that exactly one fetch happens, and that staying on the global tab causes none.